Tests that need their own short-lived LIMS test server, for example one that is started and then stopped to simulate an unreachable server, repeat the full server start call with its address, credentials and data file. They should be able to get a fresh server from the shared test setup instead. That way the configuration stays in one place and cannot drift.

Right now the shared test class has a static Start method. It calls LimsServer.Start with a loopback address on port 0, the "lab" credentials, the value 2 and the lims-data.json path, and it returns only the first URL. Because it hands back a string, a test that needs a server it can stop cannot use it. The connection-refused test therefore calls LimsServer.Start with the same literal arguments all over again. If one copy changes and the other does not, the two servers quietly differ.

I'll have Start return the WebApplication itself and move the URL lookup into the static Url initializer, which still uses Urls.First(). The shared server keeps its behaviour, and the other test can call Start(), read stopped.Urls.First() and await StopAsync(). This needs the Microsoft.AspNetCore.Builder using. Each server binds port 0, so a second one probably gets its own port. The refused test should still fail with "refused" once its server has stopped, and other callers of Start probably need a look.